On the PM plan modify and run-base enter pages, entered values that are decimals (for example 5.5) do not seem to be accepted or kept as typed. Decimal readings should save successfully and be stored exactly as entered, so inspection results are not lost or rounded.

The run-base test fills the detail values through PMPlanModifyTests.Save and today passes only integers ("5" and "10"). That means nothing checks that a fractional reading makes it through. The likely cause is that the save path for the detail values, probably shared by the plan modify page and the run-base page, validates or converts them as integers. I'm relaxing that to accept decimals. I'm not special-casing it in the test. Instead I'm feeding "5.5" through the same Save helper, so the run-base flow exercises the real parsing code.

The test should show that the save message is still "Saved successfully. ". It should also show that the history, base and tool rows (FINISH, Y, 100, 130; IDLE, 5) come out the same as with integer input. The plan-modify test should go further and confirm that MES_PM_HIST_DETAIL holds "5.5" verbatim, with no trailing zeros or rounding. In a related change, the base-save test now sends a single space as PMCOUNT, which should probably be treated as blank.